The record-reading code in the remediation database library relies on one-letter helpers, `L` and `D`, that say nothing about what they do. `D` is worse: the same name both reads a date from a data record and turns a date into a value for storage, which are opposite directions. Anyone reading the `Fill` and `Load` code has to look up the helpers to follow it. The helpers should have names that state their purpose, with reads and writes clearly told apart. Stored data and loading behaviour must stay exactly the same.

Every record loader in this file goes through two static helpers on `RemediationDB`. `L(r, i)` returns null when the column is `DBNull` and otherwise `Convert.ToInt64(r[i])`. `D(r, i)` reads that same long and turns it into a `DateTime` with `DateTime.FromBinary`. Callers then default or cast the result: `?? 0` for ids and enum fields, `?? default(DateTime)` for required dates, and plain nullable assignment for `ReceivedTime`, `CompletedTime`, `RestoreId` and `DeleteId`. Boolean flags such as `IsFileStream` and `IgnoreReputation` come from comparing the nullable long with 1.

The names are the problem, not the logic. `L` and `D` read like leftovers, and `D` is overloaded. Besides the `(IDataRecord, int)` reader there is a private `D(DateTime?)` that returns `ToBinary()` or null for `Put` and `Update`. So in `AddRequest`, `D` means "encode for storage", while in `Fill` it means "decode from a record". A reader skimming either side has to check which overload the compiler picked.

I'll rename them after what they do: `ReadLong`, `ReadDateTime`, and `ToDbValue` for the write-side conversion. Splitting the overload into two names makes the direction obvious at every call site and removes any reliance on overload resolution. I considered switching to extension methods on `IDataRecord`, but that would widen the change and spread the helpers further than these internal loaders need. A straight rename keeps the bodies as they are, including `ReadDateTime` calling `ReadLong`, and the `internal` and `static` modifiers stay the same.

For this file, that means updating each call in `Request.Fill`, the `Quarantine` load, the quarantine, deletion, restoration and quarantined-file-deletion request loads, and the process-termination list. The casts (`(RequestType)`, `(ulong)`, `(int)`, `(FileAttributes)`) and the `??` defaults stay exactly where they are. The null semantics carry over unchanged: a null column still gives null for the nullable targets and 0 or `default(DateTime)` for the rest, and `ReadLong(r, 3) == 1` is still false for a null column, because lifted equality with null yields false. The direct `r.GetInt64` calls for `RequestId` and the `as string` / `is byte[]` reads don't use the helpers and stay as they are.

Outside this file, the `RemediationDB` class itself needs the definitions renamed. Its own callers need updating too: `AddRequest` overloads, `UpdateRequestStatusAndSubmit`, `Scalar`, and the quota query that sums `ArchiveSize`. Because these helpers are `internal`, other projects probably can't reach them, though I should search the whole solution for stray `L(` or `D(` calls, including any test helpers granted internals access. The compiler will catch any I miss, since the old names disappear entirely.

Because nothing functional changes, the existing tests should pass untouched; they exercise the whole pipeline through the service client. The behaviour worth pinning down is the round trip. A request written with null `ReceivedTime` and `CompletedTime` should read back as null, and a `DateTime` stored through `ToDbValue` should come back equal, `Kind` included, via `ReadDateTime`. A quarantine entry with a null `RestoreId` or `DeleteId` should also load with those still null. The quota-enforcement path that reads `ArchiveSize` through the renamed helper is probably already covered by the size-enforcement tests.